The method that collects installed programs from the registry is hard to read because its local names mislead. The Uninstall path is held in a variable called recentUsedKey, each program's key is called recentUsedFileKey, and the list of root hives and the loop variable differ only by letter case (RegKeys and regKeys). Anyone reading it might think it deals with recently used files. I want the names to describe what they hold, with no change in behaviour: the same roots in the same order, and the same dictionary of names and versions returned.

GetSoftWares builds a list of registry roots: ClassesRoot, CurrentConfig, CurrentUser, the local-machine hive (opened in its 64-bit view on a 64-bit system), PerformanceData and Users. For each root it opens Software\Microsoft\Windows\CurrentVersion\Uninstall and skips roots that lack it. It then opens every subkey and reads DisplayName and DisplayVersion, with an empty string as the fallback for missing values. The logic is sound, but the names are not. The path string is called recentUsedKey, and the per-program key is recentUsedFileKey. Neither has anything to do with recently used files, and it is unclear why they carry those names. RegKeys as the list and regKeys as the loop variable make a case-only distinction that is easy to misread.

I'm treating this as a pure rename. The list becomes rootKeys and the loop variable rootKey, so singular and plural carry the meaning instead of letter case. The path becomes uninstallKey and each opened subkey becomes programKey. I'm not restructuring the loop or changing the list. The comment above it says the order of the roots decides which one wins when a name repeats, so the order has to stay exactly as it is. The null checks, the using blocks and the empty-string fallbacks also stay. I'm leaving DisplayVersion and regLocal alone to keep the scope narrow, even though DisplayVersion's casing is inconsistent with the other locals.

The main risk is a missed reference or a new name that clashes with one already in scope. rootKey, rootKeys, programKey and uninstallKey don't collide with regLocal, registry, software, name or subKeyName. The parts of the method past the version read still need a look, to confirm nothing further down refers to the old names. The same cleanup fits elsewhere. In the print code, nefex becomes ex. In the font check, f becomes installed. In the file handling, fi2 becomes targetFile. In the exercise queue, printedCount actually counts earlier non-error items that are not yet printed, so unprintedCount is the honest name.

No test should need to change. Any existing coverage should still show the returned dictionary unchanged for the same registry contents, including that a name appearing under more than one root keeps the first version seen, in root order.